When an Alibaba trade-order response has no sub trade order list, the converted result comes back with ErrorMsg, ResultErrorCode, ResultSuccess and TradeOrderId empty. Callers then cannot see whether the call succeeded or why it failed. These result-level fields should always be filled from the response.

The converter copies SubMessage and RequestId first. It then reads ali.sub_trade_order_list and returns early when that list is null. The other result-level fields (error_msg, result_error_code, result_success, trade_order_id) are only assigned after the loop that builds the sub orders. So an error response, which probably never carries sub orders, loses exactly the information needed to understand it. The existing comments even describe this as intended, but none of those four fields depend on the sub orders.

I will move those four assignments up next to the header fields, before the null check. Only SubTradeOrderList stays after the loop, and it stays unset when the list is missing. I prefer this to a second set of assignments inside the null branch because one assignment site cannot drift. I'll update the comment to say that only SubTradeOrderList is skipped. A test should convert a response with a null sub_trade_order_list and an error message, a code and a false success flag, and check that all four fields come through while SubTradeOrderList stays null. A second test should check that a normal response with sub orders still fills everything.